When a route delivers into a depot that is not loaded, the delivery treats its store as a fixed 8 by 6 grid no matter what dock-store tier the depot has. A small depot can therefore take far more cargo while unloaded than it could ever hold when someone is standing next to it. An unloaded depot should accept only what its real store has room for. The rest of the shipment should wait in the queue rather than overfill the store, just as it would for a loaded depot.

The problem is in `ReadInventory(ZDO)`. It always builds `new Inventory("store", null, 8, 6)` before reading the serialized "items" bytes, so the offline delivery sees 48 slots. A live depot's Container is sized by its dock-store tier, so the two disagree. When the depot loads again, its true grid may be smaller than what was written. Those extra stacks probably end up misplaced or lost. The fix is to size the offline inventory the same way the live one is sized: `TramUpgrades.DockSize(TramUpgrades.DockTier(zdo))`. I'd rather reuse those helpers than hard-code another number. That way the tier table stays in one place, and the two paths can't drift apart again. A null ZDO still needs to give an empty inventory, and the sizing has to happen before the early return, so I need to check that `DockTier` tolerates null. I also still need to look at any other place that builds an offline store inventory with its own dimensions.

For the test, I'll set up two linked depots 60 units apart. I'll put 300 Stone into the destination by hand, which is six stacks in its 4 by 2 store. Then I'll destroy the destination's GameObject and keep its ZDO, so the delivery has to go through the offline path. The origin gets 350 Wood, which is seven stacks, on a manual all-cargo route, and I'll send it now. After stepping the frames, the ETA text should still be there because cargo remains queued. Recreating the destination from its ZDO should show the stone untouched, exactly 100 Wood (two stacks), and 8 items in total. That pins the offline capacity to the tier size and not to 48 slots.